When a tournament match is auto-saved before its first game and later resumed, its lane oil settings are lost and reset to the config defaults. Resumed matches should keep whatever lane conditions and wetness they had when saved, and should still report no game played yet.

Right now `RestoreNonSerialisedData` copies `isLaneConditionsEnabled` and `laneWetness` from `matchConfig`. That method runs in the `MatchState` constructor, but it probably also runs when a saved state is restored. So any value the match held when it was saved gets overwritten by the config defaults. These two fields describe this particular match, not fixed setup data, so I am moving their assignment out of that method and into the constructor, after the `RestoreNonSerialisedData` call. A fresh match still starts from the config, and a restored one keeps its own values. I still need to check that both fields really are written and read by the serialiser; otherwise moving them only leaves them at their defaults.

A match saved before its first game also hits `PlayerMatchInfo.Restore` with a games count of zero. That leaves `_games` unassigned, so `LastGame` could throw on a null list. `Restore` should start `_games` as an empty list. The test saves a series with lane conditions enabled and wetness set to 0.5, relaunches it from the auto-save, and checks that both values survive and that `LastGame` is null.